The update check compares the announced version against the installed one character by character, so "1.10" counts as older than "1.9". Once the game reaches two-digit version parts, players stop being told about new releases. Versions should be compared numerically.

Right now the coroutine picks `attendue` from `v.windows` or `v.android` depending on the platform. It calls `rappel(true)` when that string is non-empty and `string.CompareOrdinal(attendue, Application.version)` is positive. Ordinal comparison works on characters. So "1.10" against "1.9" compares '1' with '9' and decides the announced build is older. The comment even documents this as intended, but it is really a bug. I'll parse both strings with `Version.TryParse` and compare the `Version` objects, which order each part numerically. That is better than hand-splitting on dots.

TryParse needs at least two parts, so "2" alone fails. A null or empty string also fails, which covers the old `IsNullOrEmpty` guard. When either side fails to parse, no update is reported, keeping the rule that the callback never fires with false. Version treats a missing build part as lower, so "1.2" is less than "1.2.0". Tests should check that 1.10 beats 1.9, that equal versions give nothing, and that malformed strings are silent. The comment needs updating too.